Each test file in the VTransferCorrection test project carries its own private copy of a reflection helper that fires a control's protected On… method (OnClick, OnLeave, OnSelectionChangeCommitted, OnMouseDown and the like). The copies have drifted apart: some only handle plain EventArgs, one also accepts a MouseEventArgs. One file also keeps its own grid-cell editing routine. I want a single shared way to simulate these user actions, reachable through the test harness's App class. Then all tests drive controls the same way, and a fix to the simulation lands everywhere at once.

In this file a static Raise(Control, string) looks up a non-public instance method by name on the control's runtime type. It matches a single EventArgs parameter and invokes it with EventArgs.Empty. The tests use it to leave an edit panel's TextBox, to click the ErroneusRecordsOnlyCheckBox on and off, and to commit a selection in CompanyComboBox and DocumentTypeComboBox. Other test files hold near-identical copies. One variant takes an optional EventArgs and matches the parameter type from the argument's own type, which is how it passes MouseEventArgs to OnMouseDown and OnMouseUp on the client toolbar. Another file has a private EditCell that focuses a DataGridView, sets the current cell, begins an edit, writes the text and ends the edit.

The problem is duplication, not a failing behaviour. Every copy is a separate chance to get the reflection lookup wrong, and they already differ in signature. I move the helper onto App as a public static Raise and call App.Raise at every site. I do the same with EditCell. App is already passed into every test, so it is the natural home, and it avoids adding a new base class that each test class would have to inherit. Keeping the name Raise and its argument order makes every call-site edit mechanical.

The shared Raise has to cover the widest existing use. It needs the optional EventArgs parameter and has to resolve the method by the argument's actual type, otherwise the OnMouseDown and OnMouseUp calls with MouseEventArgs will not bind. When no argument is given, it must still pass EventArgs.Empty, so the plain calls here behave as before. The lookup on the control's runtime type with NonPublic and Instance should keep finding inherited protected On… methods on TVCheckBox, TextBox and the combo boxes, as the local copy does now. After the helper is gone, this file's System.Reflection import may no longer be used and probably can be dropped, but that needs a look.

I change no assertion. The existing tests are the check: the double click that leaves the checkbox unchecked, the row counts before and after ReloadAction, SaveAction becoming enabled after the company change, and the saved DocumentType all have to hold exactly as they do with the local helper. The other test files that lose their own copies need the same call-site edits in the same pass.